The site tests leave their projects behind in the shared database. TheCalendarViewShowsAllocationsByWeek inserts project R2SP1:01 and never deletes it, and the Faults5 site tests likewise leave their F5 projects. The project lists only show 30 projects on their first page. As the tests add more projects, other site tests that expect to find their project on that first page can stop seeing it, depending on run order. Each test should remove the projects it creates once it finishes, whether it passes or fails, so later tests see a predictable project list.

TheCalendarViewShowsAllocationsByWeek logs in as supervisor. It does an INSERT OR REPLACE of employee R2SE1 and project R2SP1:01 ("R2S Hall"). It clears EmployeeProjectData for that project and inserts one 40-unit allocation running from 2030-03-05 to 2030-03-18. It then posts back to Project/AllocateHrsUnits.aspx in the calendar view and checks the weekly split of 16, 20 and 4, first by project and then by employee. Nothing it writes is deleted afterward. The INSERT OR REPLACE makes a rerun harmless for this test, but the project stays in the Project table.

That leftover row matters because the project lists' first page holds 30 entries. Every site test file that adds projects without removing them pushes the list further. A test that looks for its own project on the first page can then fail only because earlier tests left rows behind, which gives order-dependent, flaky failures. The fix is for each test to clean up the projects it creates.

Here I wrap the project insert and everything after it in a Try/Finally. The Finally runs a DELETE FROM Project for R2SP1:01. Starting the Try before the project insert means the Finally runs even if that insert fails, and it still runs when one of the Assert.Matches calls throws. I considered deleting at the start of the test instead. That would not stop this test's own leftover from crowding other tests, so the cleanup has to come after the test. I am not adding an IDisposable to this class for a single test. A local Try/Finally keeps the cleanup next to the setup it undoes. In the Faults5 site tests, several tests create F5 projects, so there a Dispose that deletes every ProjectID LIKE 'F5P%' after each test fits better.

Some edge cases. The employee R2SE1 and the EmployeeProjectData row remain. The task is about the project lists, so I leave them alone; the existing DELETE before the allocation insert already keeps that row from piling up across reruns. Whether other tables point at Project through a foreign key that would block the delete is something I should check. The test's rows are written directly through LoginSite.Execute, but the page visits might add more. If the delete failed inside the Finally, it would hide the real assertion failure, so it is worth confirming the statement runs cleanly.

Other site test files that insert projects probably need the same treatment, and I should go through them with the 30-row limit in mind. The Faults5 file needs its header comment updated to say that its projects are removed after each test. I am also updating this test's summary comment so readers know why the cleanup is there.

The assertions stay exactly as they are. They check the 40 total and the 16, 20 and 4 weekly figures under both the project view and the employee view. What I need to confirm is that after this test runs, R2SP1:01 is gone from Project whether the test passed or failed. Then the project lists' first page depends only on the fixture data plus whatever the currently running test adds.